This class has built up small pieces of noise that make it harder to read and maintain. The constructor sets one of its flags to false twice. After the caption settings are written and the stream is closed, there are empty `using` blocks that only re-dispose things already handled, or things that may not be disposable at all. The hash routines have similar no-op disposals. Many getters copy a field into a local variable before returning it. I want this cleaned up without changing any behaviour, so the logic is easier to follow and review.

Right now the constructor sets `be_able_use_syosiki_caption = false` twice among the other capability flags. The second assignment has no effect. After `serializer.Serialize(fs, m_caption_text)`, the save routine calls `fs.Close()`. It then opens a stack of empty `using` blocks over `fs`, `serializer as IDisposable`, and `m_caption_text as IDisposable`. Closing a stream already releases it, and disposing it again does nothing useful. The `as IDisposable` casts give null for types that are not disposable, and `using` on null is a silent no-op. So the block only adds confusion. The SHA1 and MD5 routines each have the same kind of `using (fs as IDisposable) { };` placed after the hash is computed. Whether `fs` is still disposed somewhere else there needs a look before I drop these. If that cast line is the only thing that ever releases the stream, deleting it would leave the file handle open. In that case I should wrap the stream properly rather than just delete the line.

The getters (`Getsave_absolute_filename`-style accessors, `Getsyosiked_filename`, the top and bottom caption getters) and the nested `rep` class's `return_name`, `return_top_cap` and `return_bot_cap` each copy a field into a local and then return it. Returning the field directly is identical for strings. The file-size code does the same thing by putting `fi.Length` into a local before calling `ToString()`. I'm inlining all of these. I'm choosing to delete the redundant pieces rather than convert the save routine to a proper `using` declaration, because the explicit `Close()` already does the job. A full restructure would widen the change beyond a pure cleanup.

The guard checks and their exception messages must stay exactly as they are. That includes `"none syosikiname"`, `"none syosiked_filename"`, and the caption variants. Each getter still throws when its flag is false. The remaining flag initializations also stay untouched, so the set of flags that start false is the same.

A test should pin down that each getter throws with the same message when its capability flag is off. It should also check that each getter returns the stored value when the flag is on. Writing the caption settings should still produce the same serialized file. Computing the SHA1 and MD5 hashes and the file size should give the same lowercase hex strings and the same byte count as before. It's also worth checking that the hashed file can be opened or deleted afterwards, to confirm no handle is left open.